After typing pauses, TextFilter's debounced value-changed callback runs directly on the timer thread, not on the renderer's synchronization context. Exceptions thrown by the callback go into an async void method and may crash the process. The callback should run on the renderer, and its errors should surface the way errors from input events do.

Right now TimerElapsedHandler is an async void handler on a System.Timers timer, and it awaits OnValueChanged.InvokeAsync(_value) directly. That runs the parent's callback, and any re-render the callback triggers, off the component's dispatcher. If the callback throws, the exception leaves an async void method on the timer thread. The renderer never sees it, and it probably brings down the process instead of reaching the usual error handling.

The fix is to wrap the call in InvokeAsync so the callback runs on the renderer's context. I also catch any exception and pass it to DispatchExceptionAsync, which treats it like an exception from a normal UI event. I keep the handler async void because the timer's event signature requires it. The try/catch is what makes that acceptable. A test should check that the callback receives the current _value after the pause. It should also check that an exception thrown by the callback reaches the renderer's error handling and does not escape onto the timer thread.